When a covered soldier is hit while its XZ root motion is pinned to a fixed point, the full-body hit reaction plays only in the standing cover pose. The intended rule is that only the crouched cover pose gets the limited reaction. Other cover poses should react with the full body.

The hit-layer choice checks two things. First, _rootMotion.ModeXZ must be ByFixedPoint. Second, either _activeMode is not HumanoidModel_Covered, or _lastCoverPose equals CoveredPoses.Standing. The comment above says something different: the full-body layer should be blocked only for a crouched cover pose. Because the check tests for Standing instead of excluding Crouch, any other cover pose falls through to the limited layer. I'm assuming CoveredPoses has values besides Standing and Crouch, since otherwise the two forms would behave the same; I still need to check the enum. The fix is to test _lastCoverPose against CoveredPoses.Crouch with inequality. That excludes crouch explicitly, so any pose added later gets the full layer by default, which matches the comment.

The rest of the branch, HIT_FULL_LAYER and _hitFullTimer = HIT_ENTER_TIME, does not change. A test should cover these cases with ModeXZ pinned: not in cover gives the full layer, cover with Crouch gives the limited layer, and cover with Standing or any other pose gives the full layer. It should also check that without a pinned XZ the limited layer plays in every pose.